The plugin's licence manager and the older CalraRen.Lic manager do not compile against the current resources, so the solution and the new core test project cannot build. Both should build, and when no licence exists both managers should simply report unlicensed with no key.

Today the plugin's validation call passes `Resources.LicenseData` as the licence file to `Requests.GetLicenseRequestInfo`. That accessor probably no longer matches the resources the project exposes. The older manager in CalraRen.Lic already uses `GetLicenseFile()`. So rather than restore a `LicenseData` property, I'll call `Resources.GetLicenseFile()` here too, which gives both managers one way of reaching the file. In CalraRen.Lic, the bare `Properties.Resources` becomes ambiguous or points at the wrong assembly once both projects are referenced together. I'll fully qualify it as `Mailmerge4Act.Lic.Properties.Resources`. Other code probably refers to a `LicenseDeletedEventHandler` delegate on `ProLicenseManager`. I'll declare it there with the usual `(object sender, EventArgs e)` shape, keeping the name those callers already use instead of switching to `EventHandler`.

The validation sits inside a try, so a missing or unreadable file should leave the manager unlicensed rather than throw. The test should pin that down. After `Initialize(null)`, `IsLicenseActivated()` and `IsLicensed` should be false and `LicenseKey` null. After `Initialize()` on the CalraRen manager, `IsLicensed` should be false and `LicenseKey` null.